The screen tests drive controllers through a shared signed-in request helper named ScreenSession10. The "10" carries no meaning. The summary of the payslip/JV test class also ties itself to "issue 18". These labels tell a reader nothing about what the helper or the tests do, and they go stale as work moves on. The helper should go by a plain descriptive name that every screen test uses, and test comments should describe behaviour, not the work item that produced them. The result should be easier to read, with no change to what any test checks.

Every screen test in the suite reaches its controller the same way. It calls ScreenSession10.SignedIn with a URL to set up a signed-in request. It then calls ScreenSession10.Controller<T> with an area and action to get a controller bound to that request. It uses ScreenSession10.MapPath to turn "~/..." paths into real folders for uploads, generated PDFs, zips and JV JSON. The payslip/JV tests, the payslip PDF tests, the employee photo and company logo tests, the report config tests and the tax projector tests all follow this pattern. The numeric suffix is unclear in meaning and suggests there may be other numbered variants, which misleads anyone reading a test.

The fix is a rename of the helper to ScreenSession, with every call site following. I considered keeping ScreenSession10 as a thin alias that forwards to a new name. That would leave two names for one thing and keep the noise in place. A clean rename across the test project is small and mechanical, and the compiler will catch any call site I miss, so I prefer it. The helper's own definition has to be renamed in its file as well. That file isn't part of this set, so I still need to check that its class name, and any doc comment mentioning the old name, are updated.

In this payslip/JV test class the work is a one-for-one swap. It covers the yearly payslip list, the yearly PDF zip, the note import and its comma case, the JV data query, and the JSON journal voucher after saving report settings. The URLs, areas, actions, filters and assertions all stay exactly as they are. The class summary currently reads "The payslip and JV screens' jobs of issue 18, …". I'll drop "of issue 18" so it simply describes the screens' jobs through their controllers in a signed-in request.

One edge case is helpers that chain off SignedIn. The Routed<T> helper in the payslip PDF tests reads Request.RequestContext.RouteData from the returned context and then installs a Route. The EmployeeMaster and Company helpers set RouteData.Values["action"] the same way. These rely on SignedIn returning the HTTP context, so the rename must not change its return type or behaviour. Only the name changes.

The same goes for MapPath. Tests that check files on disk must keep resolving to the same folders, or assertions on things like YearlyTest.zip or JV_202612.JSON would start reading the wrong place. That includes the zip-content check, the logo file checks and the tax rate import folder. A search for "ScreenSession10" across the whole solution after the edit should return nothing, including in comments.

No new test is needed, because behaviour doesn't change. The existing tests are the check: the project must build, which proves no call site was missed. Every screen test must then pass as before, still on the shared "db" collection, which shows the renamed helper still signs in, routes controllers and maps paths the same way.